The attendance report gets night-shift employees wrong. A night shift starts in the evening and ends the next morning, but the report seems to treat each calendar date on its own. The evening punch-in and the next morning's punch-out end up on different days, and the morning punch is counted against the wrong night. Night workers then show wrong in/out times, lateness, hours and status in the daily report, and wrong present, absent and late totals in the monthly report. Each night shift should count as one working day, and the tests should check this.

The daily and monthly report tests have no one working a night shift yet, so nothing checks how an overnight shift is grouped. Going by the expected rows, I think the report probably takes each employee's first and last punch within one calendar date. For the NGT shift that pairs a morning punch-out from the night before with that evening's punch-in. That gives nonsense in/out times and hours, and possibly a wrong Late or Absent status. My fix makes a night shift's working day run from the evening into the next morning. A morning punch that closes the previous night then belongs to that earlier day.

I want to fix how punches are assigned to a shift day, not just patch the worked-hours figure. Present, late, absent and weekly-off counts all come from the same grouping, so they all need it. Lateness should still be measured against the shift's start. For Fay on Sunday 13 December, the 06:02 punch that morning belongs to Saturday night. The 22:25 punch-in and the 06:05 punch-out on the 14th form Sunday's shift. That should give 22:25:00 in, 06:05:00 out, 25m late, 7h 40m worked, and status Late. The summary line then becomes Present 4, Late 2, with Absent and Weekly Off unchanged.

The monthly report has edge cases at both ends of the month. An early punch on February 1 closes a January 31 shift and must not count in February. A night starting February 28 ends on March 1, and its punch-out must still close February 28. Weekly offs also combine here. Cy has his own Friday off and the shift's Saturday off, giving eight off-days. Friday 27 and Saturday 28 are worked, so they count as present and not as off. That leaves 3 present, 19 absent, 6 weekly off, 1 late with 20 minutes, and 23h 50m worked across the nights of the 2nd, 27th and 28th. I still need to check how the report code finds a shift's start time and whether it reads punches a day past the range end.

The tests should pin down both reports. The daily test adds an NGT employee whose punches cover the previous night, the current evening and the next morning. The monthly test adds an NGT employee whose nights cross February's start and end. Existing rows for general-shift and no-shift staff must stay exactly as they are, so day-shift grouping does not regress.